The enum members have been renamed, and the code no longer compiles against them. The value calculation in the ModelView still compares against TipoLancamento.Receita, which no longer exists. The value sign rules for single and linked lancamentos should keep working against the current TipoLancamento names.

The value getter in this ModelView branches on Linked. When it is false, it multiplies Lancamento.Valor by sinal if the lancamento's TipoLancamentoFinanceiro.TipoLancamento equals TipoLancamento.Receita. Otherwise it returns the plain Valor, with 0 when things are null. When Linked is true, it sums LancamentosLinked and picks x.Valor for Receita entries. The rest of that lambda still needs a look. The enumeration now uses Credito and Debito; other files already map Receber and positive values to Credito. So Receita is stale, and Credito is its meaning-preserving replacement.

I'm only swapping the member name, not reworking the sign logic, so the behavior stays as it is. Null-propagation still falls through to the else branch. Other references to Receita, Entrada or Saida elsewhere probably need the same rename. A test should check that a Credito lancamento gets Valor times sinal while a Debito one returns Valor unchanged, in both the single and linked paths.